The gx0do2_1_1_2w prompt over the CETm2 temporary table returns the wrong product code. When several rows are listed and the user confirms any row other than the one loaded last, the description comes back right, but the product code belongs to the last row read. A caller that fills a line from the prompt then gets a description that does not match its product. Confirming a row should return that row's own product code along with the rest of its values. A regression test should cover this.

The prompt loads each record into a row of subgx0do2_1_1_2w__grid1. Each row holds the description, barcode, colour and number in column indexes 0 to 3, which compareTo, setColumn, isFieldChanged and the setField overloads share. When the user confirms, subfileToVariables10 copies the chosen row back into A-variables. A9496CETm2ProCo is never stored in the row, so after the load it still holds the value from the last record fetched. That value is what comes back as the product code, whatever row the user picked.

The fix is to have each row carry the product code. I considered giving it a grid column, but that would mean changing the index scheme those methods share, and it would put a value on screen the user does not need. Instead I add a plain CETm2ProCo field with a getter and setter. The column indexes stay as they are. The code that fills a row sets the field, subfileToVariables10 reads it back, and the row's clear method resets it to 0 like the other fields, so a cleared row still counts as empty. I should probably check whether isEmpty needs to look at it. Since it has no column, I think it can stay out.

The test inserts two CETm2 rows for company 594 with program PCE99 and different product codes. It hooks PanelSink to check that both rows are listed, moves the current cell to the first row and confirms. It then asserts that the returned description is "CAMISA AZUL" and the product code is 5941, not 5942. Choosing the first row is the point: the old behaviour would return the last-loaded code there.